GetIMSINumber leaks TAPI resources when anything throws after initialization, for example while reading general info from the line. The line is then never disposed and TAPI is never shut down. Cleanup should happen on every path so repeated calls don't leave the phone line or TAPI session open.

Today GetIMSINumber creates a Tapi, calls Initialize, opens a Line with CreateLine, and reads SubscriberNumber through ControlTapi.GetGeneralInfo. Only after all of that succeeds does it call l.Dispose() and tapi.Shutdown(). If CreateLine, GetGeneralInfo, or the property access throws, the catch only resets imsi to an empty string. The line and the TAPI session are left open. Since this is meant to fail quietly, callers won't notice the leak.

I'll move the cleanup into a finally block. For that, tapi and l must be declared before the try so the finally can see them. Each one needs a null check. If the Tapi constructor throws, there is nothing to shut down. If CreateLine throws, there is no line to dispose, but Shutdown is still needed. The line is disposed before shutdown, in the same order as now. The catch stays as it is, so the empty-string contract doesn't change. One edge case: Initialize may throw and Shutdown then runs on a Tapi that was never initialized. Whether that is harmless probably needs a look.